The test harness can only open forms that have a parameterless constructor. A dialog like frmModify needs the engine and an existing order passed in, so tests cannot open it through the harness. We want the harness to open forms that need constructor arguments, with the same setup as today.

Right now Start(Of T As {Form, New}) does three things before returning: it installs a WindowsFormsSynchronizationContext, starts the guard once, and clears Unexpected. Then it creates the form with New T() and shows it. The New constraint rules out frmModify, which takes a CQGCEL and an order. I don't want to copy that setup into a second entry point, because the two would drift. So I'm adding an overload that takes a Func(Of T). It does all the setup and then calls the factory where New T() used to be. The old parameterless Start becomes a one-line forward with Function() New T(), and existing callers don't change.

Ordering matters. The factory runs after the synchronization context is installed and Unexpected is cleared, and before Show. That means a factory which starts the engine, places an order and pumps until it is pending gets the right context. It also means anything unexpected the factory raises is kept in Unexpected rather than wiped. The new frmModify tests should pin this down: open the form through the factory, drive it, and assert that Unexpected stays empty.